Two tests on the facility master screens pass without proving what matters. The calendar test only moves the current cell. It never toggles a holiday the way a user clicking the checkbox does, so nothing checks that the day actually reaches M_CALENDAR. The monthly-input test inserts made-up code rows, which its cleanup then deletes, and it only reads the raw M_MONTHLY_INPUT_S row. I want both tests to follow the real user flow using the real code master, and to assert the values that downstream billing calculation really reads.

Right now the calendar test sets `dgvCalendar.CurrentCell` to column 2, row 0 and calls `btnBaseExec_Click`. It then checks only `GOU_KBN`. No checkbox is edited, so the path where a user ticks the holiday on day 1 for 2・3号 is never exercised, and `DAY01` is never asserted. I want the test to act like a click. It will read the current value, flip it into `booKyujitsu`, call `BeginEdit`, set `EditingCellFormattedValue` on the `DataGridViewCheckBoxCell`, mark the cell dirty with `NotifyCurrentCellDirty(True)`, and call `EndEdit`. After saving, `DAY01` should read "0" when the day became a holiday and "1" otherwise. Deriving the expectation from the cell's starting value keeps the test independent of whatever the calendar defaults to.

Driving the edit this way runs into `dgvCalendar_CellValueChanged` in `Frm_Calendar`. It calls `dgvCalendar.EndEdit()` unconditionally, because its comment says the change must be committed by the time the event fires. When the commit itself comes from an `EndEdit`, the value-changed event fires during that call and asks to end the edit again. That re-entrant call is probably what makes the value not commit cleanly. Guarding the call with `IsCurrentCellDirty` keeps the original intent: a dirty cell still commits immediately, and an edit that is already being committed is left alone. I prefer this to removing the call, because the immediate commit still matters for real clicks.

The monthly test has a different weakness. It inserts `SK0020` and `SKT001` rows into `FNコード` to invent an input type '04', and the shared cleanup deletes every row of those two code kinds. If those kinds exist in the real master, the cleanup wipes them, and the test proves nothing about the configured input types. I will stop inserting them and narrow the cleanup back to the `028429`/`T1` row only.

The test will instead pick the real input type "市外初日児童数". It finds the `cboINPUT_SBT` item ending in " 02". On the monthly form it picks the `cboLabel1` item ending in " 2" (認定区分 ２号) and runs `btnKensaku_Click` before typing values, so the grid is loaded for that category. Matching on the code suffix rather than an index avoids depending on list order. It still assumes that exactly this suffix exists; `First` will throw if it doesn't, which is an acceptable loud failure.

For the assertion, reading `M_MONTHLY_INPUT_S` column by column only checks storage. What billing cares about is `Get_Gessho_SHIGAI_JidouSu`, so the test will assert 2 for April, 0 for May and 3 for March of the following year, for category "2". The screen's default fiscal year is taken as `Today.AddMonths(-3).Year`, which puts April in that year and March in the next. That calculation probably relies on the facility connection, so the test calls `OpenShisetsuConn()` first; I still need to check that it is harmless when called again.

The tests should pin down three things. Toggling a calendar checkbox through the edit path persists to `DAY01` with the right polarity. Monthly input entered under the real type 02 and category ２号 comes back through the billing reader month by month. A month left blank reads as 0.